The update service can manage a local updates folder but has no way to reach the company's update server. We need it to fetch the list of available updates for a given device type and update kind (software or MCU firmware), and to download individual update files. When the server is unreachable or returns bad data, callers should get no result rather than a crash.

Today the service knows about an `UpdateType` enum with `Software` and `MCUFirmware`, and it has a root folder under the user's Documents plus local helpers such as `CreateRootFolder`. Nothing talks to the network. The server lays files out per device type and per update kind, with an updates.json index in each folder. So I want one private helper that builds the URL from a base address, the lowercased device type, the lowercased enum name, and a relative path. Two async methods then use it. One deserializes updates.json into a list of `WFUpdateInfo` with Newtonsoft. The other returns the raw bytes of a named file.

I use one static `HttpClient` rather than creating a client per call. That avoids socket exhaustion, and the new news service follows the same pattern. Both methods catch any exception and return null, so callers only need a null check for offline or malformed responses. The cost is that the cause of the failure is lost. `deviceType` must not be null, because the helper calls `ToLowerInvariant` inside it. That call sits inside the try, so a null value also ends up as null. Tests should pin the URL format, meaning lowercase segments and separators, correct parsing of a sample updates.json, and null on a missing file.